In the material classifier view, a couple of names are misleading. The currency selection helper takes a parameter called `unit`, and its comment talks about matching the Unit value, which looks like leftover copy-paste from the unit selector. The parsed consumption coefficient is held in a variable just called `consumption`. The names should say what the values actually are, so readers don't confuse currency with unit or coefficient with consumption. Behaviour must not change.

`SetSelectedCurrency` walks `CurrencyComboBox.Items` and selects the first `ComboBoxItem` whose content text equals its argument exactly. If the value is unknown or empty, nothing is selected. The argument is named `unit`, though, and the Ukrainian comment says it is looking for the item matching the passed Unit value. That probably comes from copying the unit selector. I'll rename the parameter to `currency` and change the comment to say Currency. It is a positional parameter, so call sites probably need no edits. Still, a quick search for any named-argument use of `unit:` with this method is worth doing.

Further down, the text from `ConsumptionCoefficientTextBox` goes through `ValidNamber` and `double.TryParse` with `InvariantCulture`. The result is assigned to `newItem.WriteOffCoefficient`. Renaming the out variable from `consumption` to `consumptionCoefficient` matches the text box and the coefficient meaning. I'm leaving the odd `ValidNamber` spelling and the parse and fallback branches alone, because this is a naming cleanup only. No test should need changes. The existing behaviour stays the same: exact-text selection for currency, and parsing of the coefficient into `WriteOffCoefficient`.